The flash utility has no way to run without its window. Today a user can't connect to a lens driver board from a command line, see its serial number and firmware, or put it into boot mode for flashing without the GUI. I want a console entry point that connects to the board, prints its identity, and then either closes the connection or, with --dfu, resets the board into boot mode. Passing --compatibility should accept firmware newer than any known definition. This matters for scripted and headless flashing.

The file I'm working in ends after the event-args class inside the namespace, with nothing that starts the program. I'll add a handler delegate next to LensDriverMessageEventArgs, then a static Program with an STAThread Main. Main calls Flip.RegisterFlip first so the flash tool's path is in the registry before anything is flashed. It then builds a LensDriver, writes each Message event to the console as type plus text, and initializes in Current mode. Compatibility mode turns on when the args contain "--compatibility". I'm keeping this to the plain driver API and not reusing the forms, which would need a message loop.

Edge cases: if IsFirmawareVersionAndTypeSupported is false, nothing is printed and the port is not deinitialized here. I should check whether Initalize already handles that. For --dfu I call EnableDFUMode and then LowLevelDeinitialize, not the full Deinitialize, because the board is resetting. The firmware-manager tests cover strict versus compatibility lookup, for example 1.8.9999 described as "1.8.9999 (133899-00-A)". The Flip test pins the registry path.